When Play restarts a game and the scene opens straight onto the multiplayer waiting screen, confirming a cancel there does not return the player to the title screen the way the ordinary waiting screen does. That restart path should handle a confirmed cancel exactly like the normal one.

In the restart path, MainUI moves TabView aside, deactivates it and activates MultiplayerScreen directly, but it never sets state. So `state` still holds whatever the scene started with, not STATE_MULTIPLAYER_SCREEN. The cancel handling probably branches on `state`, which would explain why a confirmed cancel from this restarted waiting screen does not go back to TitleScreen the way it does when the waiting screen was reached normally. The fix I prefer is to set `state = STATE_MULTIPLAYER_SCREEN` right where MultiplayerScreen becomes active. That keeps the state in step with what is on screen, and I don't have to special-case restarts inside the cancel handler.

The existing OnlineTests case already pins down the normal cancel. I'll add a second Play that uses ToRivalBattle and then runs frames 400, OnClickPlay, frames 60, OnClickCancel and frames 60 before showing Screen. It should assert that only TitleScreen is shown at zero offset and MultiplayerScreen is not.